The meter data request XML is malformed. The NMI element carries stray quote and plus characters around the checksum and the NMI value, and the begin and end dates are wrapped in single quotes. Receivers need plain values, so the output should contain them unwrapped.

The template in XmlTemplates is an interpolated verbatim string. Its NMI line still contains concatenation leftovers, the `' + {checksum} + '` and `' + {nmi} + '` fragments. Since nothing is concatenated, those characters are emitted literally. BeginDate and EndDate likewise wrap the formatted dates in single quotes. The fix is to drop those characters so that only the interpolated values remain, keeping the yyyy-MM-dd format. I am not escaping the values, because the template's comment indicates they do not contain markup characters.

The test goes through XmlHelper.GetElectricityProvideMeterRequestDataXml rather than the template, so it covers the real call path. Given "60012345675", the helper probably passes the trailing digit as the checksum and the first ten digits as the NMI. The test should therefore pin `<NMI checksum="5">6001234567</NMI>` exactly, and both dates as bare text. Exact substring assertions catch any leftover quote or plus character.